The room page's front end sends operation requests to the room handler: the building tree (one building or several), the unit/floor list, a single room's details, saving room attachments, batch room‑state review with a progress bar, polling that progress, and writing customer logs. The room handler has no operation entry of its own that routes these requests to its room logic. The room page needs each of these requests to reach the matching room logic and return the text the page expects. The tree must still refuse to load when building serial numbers clash, and batch room‑state review must report progress while it runs.

The room class, derived from PubInfo, already has the working pieces: CheckTree and LoadBuildTree, NewCheckTree and LoadNewBuildTree, GetUnitOrFloorList, getRoomByID, SaveAdjunct, SaveRoomState, the room‑state progress helpers, and SaveCustomerLog. What it does not have is its own Operate override, the single entry point through which an OpType and its request table arrive. I give it one that reads the first request row, takes the community id from Bp.LoginCommID, and switches on OpType. Any unknown operation falls through and returns an empty string.

The reflection dispatcher in BaseClass looks tempting, since it maps an OpType to a public method string X(DataRow). It doesn't fit here. The room methods take a community id, specific strings, and ref message or hint arguments, and some return nothing. A plain switch keeps those signatures and lets each case control its reply. So the two tree cases run the duplicate check first and answer "false|" plus the hint when it fails. GetRoomByID serialises the table with JSONHelper.FromDataTable. SaveAdjunct turns the Files JSON into a list of UpLoadFileInfo. SaveAdjunct and SaveCustomerLog answer "true".

Batch room‑state review is the most involved case. RoomIDs is split on commas with empty entries dropped, so a trailing comma or a doubled one adds no bogus id. The progress record is created once before the loop and updated with i + 1 of the total after each room, which lets the separate RoomStateTakeProgress poll reach completion. IsAudits is passed by ref through every call, and its final value is the reply. The column names have to match what the page sends exactly, including "ChageMemo" beside "ChangeDate"; I leave that spelling as it is because the front end probably depends on it. Operate reads Data.Rows[0] before the switch, so an empty request table throws rather than returning a message. The DotNet.Utilities and Libraries.Tools.Reflect imports are probably unused now, but I need to confirm the file still compiles without them.

Tests should pin down several things. An unknown OpType returns "". LoadBuildTree with a clashing serial number returns "false|" followed by the hint and does not load the tree. SaveRoomState with "1,,2" processes exactly two rooms, the progress steps to 2 of 2, and the reply is the IsAudits count as a string. SaveAdjunct and SaveCustomerLog reply "true". GetRoomByID returns the room as JSON.